When the app runs under a culture that uses a comma for decimals, such as German, the profile's payout band rates and surrender charge percentages are read wrongly. A 4% income payout comes out as 40%, and surrender values come out wrong too. These fixed data values must give the same result in every culture.

The projection reads two kinds of profile strings through TextForm.GetReal. The first is the surrender charge entries in charge[year - 1], which become a percentage taken off value. The second is the payout bands, split on ':', where item[1] is the rate. These strings are fixed data written with a '.' decimal point. GetReal probably parses using the current culture, since it is meant for text the user types. Under de-DE a rate like "4.0" is probably read with the '.' taken as a group separator, so 4% turns into 40%. Changing GetReal itself might break the user-entered fields that depend on it. So at these two data sites I call Decimal.Parse with CultureInfo.InvariantCulture and add the using for System.Globalization.

I still need to check whether other profile-data reads go through GetReal. The test switches the thread culture to de-DE. It rebuilds the form, turns on the income rider, and asserts that IW at age 55 is 4000, not ten times that. It restores the original culture just before that assertion.